The vault round-trip CLI test checks only that each command returns exit code 0. When a backup, restore, check or forget step fails, the assertion reports just "expected 0, got 1" and the CLI's error text is lost. That makes failures, especially intermittent ones, hard to diagnose. When any of these vault steps exits nonzero, the test failure should show the command's stderr. Every check the test makes today should stay as it is.

In this test, each vault command is called through Run, which returns a tuple of exit code, stdout and stderr. For backup, restore, check and forget, the test takes only .Rc and passes it to Assert.Equal(0, …). So when a step fails, stderr is thrown away and the failure message says nothing about why the CLI gave up. The init and snapshots calls already deconstruct the tuple into rc and o, which gives me a pattern to follow.

I will deconstruct each of those four calls into rc and a new stderr variable e, declared with var on the first backup and reused after that. Each check becomes Assert.True(rc == 0, e), so the failure message is the CLI's stderr. I prefer this to building a helper that formats every stream. It keeps the test flat and readable, it matches how the surrounding lines already use the tuple, and it puts the useful text straight into xUnit's output. The other assertions stay the same: the two snapshot ids, the restored "rrr" content, the absent two.txt, and the surviving first id after forget with --keep-last 1.

These failures may come from interaction with other tests in the same process. The SFTP fixture notes that CLI runs leave HostKeyTrust.RejectUnknown set, so that fixture now clears it explicitly. That process state is probably the kind of cause the new messages will expose. The test should still prove the same behaviour; it just reports better when it fails.